When a user copies a column layout in the layouts dialog (select a layout, then press the selection button), the copy should be a faithful duplicate. It should be named "Kopie …", its new, empty row should carry the source's column count, and all of the source's columns should belong to it. Otherwise the copy cannot be used without setting the layout up again by hand.

The copy is triggered from tblVDarstellung: the user picks a row by csName and clicks pbAuswahl. I still need to look at that handler to see exactly where it falls short. The intended result is clear, though. The new cif_darstellung row named "Kopie <name>" should take over si_art, the column count, from the source. Every fibu_spalte row of the source i_darstell_refid should be duplicated under the new id. If either step is missing, the copy has the wrong width or no columns. The existing tests in this file check values in the open form, such as dfnAuswahl and inMaxSpalten, but nothing probably checks what actually lands in the database after a copy.

The test should pin down the persisted outcome rather than the form state. It clears cif_darstellung and the fibu_spalte rows with i_darstellid of 10000 and above. It inserts a layout "W Vier" with si_art 4 and four columns 'S1'…'S4'. It opens dialog 307, selects that row and clicks pbAuswahl. One query then joins the copy to its columns and expects "4 4": the column count and the number of copied columns. An empty source, or one whose stored column count differs from its column rows, would be a separate case worth checking later.